When the game runs in Chinese, the objective panel still shows the English objective text. The Chinese objective is set and then overwritten by the English string. Players who chose Chinese should see the Chinese objective, and English players should see their level's objective as before.

Right now the setup code fills the `objectives` array with English strings. It then branches on `Constants.language`. When the language is 0 it assigns the level's English entry. Otherwise it assigns a fixed Chinese sentence. After that branch, an unconditional assignment of `objectives[Constants.currentLevel - 1]` always overwrites `ObjectiveText.text`, so the Chinese branch never has any visible effect. The existing comment already admits this.

The fix is to delete the trailing assignment and the stale comment, so the language branch decides the final text. I'm not moving the English lookup or adding a per-level Chinese table. The Chinese branch uses one generic sentence on purpose, and the English branch already indexes by level. The bounds note still applies: `currentLevel` must stay within 1..20. A test should check both paths. With language 0, the text should equal the level's English entry. With any other language, the text should equal the Chinese string.